The device-side logging code still depends on the plugin and scheduler namespaces. Its only use of them is to tag log entries with the log manager's module name. The device code should build and be testable on its own, without those assemblies. Its log entries should be tagged as coming from the device module.

Today this logging class imports TSC3.plugin and TSCSchedulerNS. When an entry passes the trace-level check, (cLogEntry.TraceLevel & Level) == TraceLevel, it sets cLogEntry.Module from TscEnvironment.ModuleName.LogManager. Then it builds a TSC_LOGADD Msg. That one module tag seems to be what ties the file to the plugin and scheduler layers. The device code is being split out so xunit tests can run against it without them, such as the dispatcher and loopback tests. So I will set Module from eModuleID.Device, which probably comes from TscTypes and is already imported here, and drop the two usings.

One other option would be to keep the LogManager value and move TscEnvironment down into a shared assembly. But that drags a scheduler concept into the device layer. The entry really comes from the device, so Device is the more honest tag.

The numeric value of the tag changes. Any log filtering or display code that matches on the LogManager module id still needs a look. I also need to check that nothing else in this file uses the removed namespaces. A test could capture the TSC_LOGADD message and assert its entry's Module equals (int)eModuleID.Device.